The project business object and a few neighbours are cluttered with throwaway locals named `x` and `ie` that are assigned once and immediately returned. This adds noise and makes simple accessors harder to read. In the update path of `SaveProject`, the generic name hides what the variable holds: the stored entity that the incoming project is copied onto. I want these methods tidied so each one reads as what it returns, and the stored entity in the update path has a descriptive name. Nothing about what the methods do, return or throw should change.

Right now almost every method here assigns a query or a new object to a local and then returns it on the next line. `GetProject` does this for both overloads. `GetAllProjects` does it with an ordered query over `_db.Projects`. `GetProjectStatusList` does it with a projection over `projects.ToList()`. `NewProject` does it with an object initializer that only sets the connection-string template. `DeleteProject` stores the lookup in `x` just to pass it to `Remove`. None of these locals carries meaning, so I return the expressions directly and pass `GetProject(projectPK)` straight into `Remove`.

What I must not change is evaluation timing and nullability. `GetAllProjects` still hands back a deferred query that needs the context open. `GetProjectStatusList` still materializes with `ToList` first and then lazily reads `DatabaseType.Description`. Inlining a local keeps exactly the same expression, so I am only dropping names. The existing comments describe that behaviour, and they stay. The one in `DeleteProject` gets reworded because it referred to `x`.

In the update branch of `SaveProject`, the local is used three times: the lookup, `UpdateProperties` with "ProjectPK" excluded, and setting `UpdatedOn`. Inlining there would mean repeated lookups, so renaming is the right tool, not removal. I am calling it `storedProject` and updating the comment that mentions it. The missing-key case still dereferences a null there, and `DeleteProject` still passes null to `Remove`. Fixing that is separate work, so I am keeping this pass to names only and not touching it.

The same pattern appears in the database-type business object, the form that loads database types, and the two entry points that keep `AppDomain.CurrentDomain` in a local. The form also assigns the lookup's `DataSource` twice, so it only needs the one assignment after the `using` block. I'll also check the migration class for fields and locals that are never read, like `_errorAction` or an unused connection-string builder. Tests should confirm that `GetProject` returns null for an unknown key and that `NewProject` yields the placeholder connection string. They should also confirm that an update through `SaveProject` keeps `ProjectPK` and sets `UpdatedOn`.